The application elements sit under the LANSARO namespace but belong with the PCTEL equipment, and code elsewhere must reference them there. The top-N signal measurement request can't be built from its message after its identifier, so it can't be read or assembled.

Today TopNSignalMeasurementRequest has a private SetupFields(parent) that creates its fields, starting with the carrier RSSI threshold. Nothing calls it, because the class has no constructor that takes the UShortField identifier and the owning EnhancedMessage. The XML doc comment about creating fields sits above SetupFields. So whatever parses or builds the message has no way to create this element. The sibling elements, such as BchTopNRequest, SyncSignal, ReferenceSignal and ScanGeneralHeader, lack the same constructor. They all get an internal one that calls base(identifier, parent) and then SetupFields(parent). I'll add the same here rather than invent a factory, so the element family stays uniform.

The namespace also moves from LANSARO to PCTEL together with the other elements and requests. Every using directive and reference that still says LANSARO needs updating, and I still need to check the callers. A test should create the element from an identifier and a message. It should then confirm the fields are created in the order SetupFields declares them and that the element reads back correctly.